The tee sheet goes stale when a booking slot is updated elsewhere, for example by drag and drop or on the course channel. It keeps showing old bookings until someone reloads it by hand. It should refresh on its own so staff see the current slots and avoid double-booking.

Right now OnImportsSatisfied only wires the tee sheet's commands: the hole-group checks, BlockBookingCommand and the rest. Nothing listens for booking changes. ApplicationEventsCoordinator.Instance already raises TeeBookingSlotUpdateRecieved when a slot changes, so the fix is to subscribe to it here and call ReloadTeeSheet. The starter sheet gets the same treatment through ApplicationEventsStarterCoordinator and its StarterTeeBookingSlotUpdateRecieved event.

The event probably fires off the UI thread, since it can come from the channel. So I marshal through Application.Current.Dispatcher.BeginInvoke rather than calling ReloadTeeSheet directly. BeginInvoke also keeps the raiser from blocking on the reload. I ignore the record argument and reload the whole sheet, because patching a single slot would duplicate the load logic. The lambda is never unsubscribed, and the coordinator is a singleton, so it holds a reference to this view model. MEF exports and view-model lifetime still need a look before I rely on that. I also need to update the doc comment. A test should check that raising the event triggers a reload.